The contacts screen is out of step with the rest of the Android client, which is moving to a new naming scheme for menu resources, item ids and view-model types. This fragment still uses the old names for the contact long-press menu, its item ids and the `User` construction, so it no longer fits the surrounding code. It should work with the current names while behaving exactly as before. The contact list still shows its headers, and long-pressing a contact still offers Chat and Unfriend. Unfriend stays hidden for ids below 99999.

Today the fragment loads contacts from `Main.Client.GetContactsList()` and wraps each one in `new User(x)`. A null result leaves only the headers. On long-press it inflates `Resource.Menu.contexts_user` into a `PopupMenu` anchored on the pressed row. It hides `MainContextUnfriend` when `user.Id < 99999`. The click handler switches on `MainContextChat`, which starts `Chat` with the "ID" extra and `ViewModelItemType.Private` as "Type", and on `MainContextUnfriend`, which calls `Unfriend(user.Id)`. The menu file is now `contact_actions`, with the items `ContactActionChat` and `ContactActionDelete`, so I point the inflate call, the `FindItem` call and both case labels at those names. I keep the switch and the visibility check as they are, since only the names change.

`User` now needs a second boolean argument. I pass `false`, which I expect keeps the current behaviour for plain contacts. I still need to check what that flag means in the constructor to be sure `false` is the right default for the contacts list. `ContactItem` also looks ambiguous now, probably because another imported namespace has a type of the same name. I add a using alias pointing it at `Bellanex.Client.AndroidClient.FlexibleAdapterItems.ContactItem`. Full qualification at each use would also work, but the alias keeps the existing code readable.

The comment says `Unfriend` repeats the 99999 check, so that method needs a look to confirm it still agrees. A test should check that for an id below 99999 the delete item is hidden, and that at 99999 and above it is visible. It should check that Chat launches `Chat` with the right id and the private type, that delete routes to `Unfriend` for the pressed user, and that a null contact list still renders the headers.